The joystick pan/tilt handling and the camera command result checks are full of bare numbers. Speeds are clamped to 1 and 99, a failed or refused call is marked with -99, and success is tested against 0. The same literals are repeated across every direction case and in other parts of the tracking code. It is hard to tell which number means what, and any change to the speed range or error codes means hunting down every copy. I want these values expressed through named definitions, with the behaviour unchanged.

The joystick switch builds a pan/tilt speed pair for each direction and passes it to doPTS. Vertical moves start from TILT_SPEED_STOP and add or subtract speedValue. Horizontal moves start from PAN_SPEED_STOP. Each result is clamped by hand: an upward tilt or rightward pan is capped at 99, and a downward tilt or leftward pan is floored at 1. The "Max" variants first pass speedValue through getMaxSpeedValue and then apply the same clamps. Further down, two methods set result to -99 in their else branch, where the call is not made. They then treat result == 0 as success, and anything else as failure.

Nothing is broken at runtime. The issue is that 99, 1, -99 and 0 each appear many times in this file with no name, and the same literals turn up elsewhere in the tracking code. The stop values are already named as members of JoystickButtons, so the endpoints of the speed range should be named alongside them. The error values should share one meaning with the codes the tracking library returns.

For the speed limits I will add four members to JoystickButtons: TILT_UP_SPEED_MAX, TILT_DOWN_SPEED_MAX, PAN_RIGHT_SPEED_MAX and PAN_LEFT_SPEED_MAX. Each is named for the direction whose fastest speed it marks. The down and left limits are the low numeric end of the range, which is why they are used as floors, though the names do not say so. I could introduce a single MIN/MAX pair instead, but pan and tilt are separate axes on the camera. Separate names leave room for them to differ and keep each clamp readable in context. Keeping the limits in JoystickButtons, next to PAN_SPEED_STOP and TILT_SPEED_STOP, follows the pattern the switch already uses, with the same (int) casts.

For results I will use ERR_CODE.ERR_ERROR for the local failure marker and ERR_CODE.ERR_OK for success. The edge case here is value equality: ERR_OK must be 0 and ERR_ERROR must be -99, or callers and log lines that report the raw code will change meaning. Likewise, the four speed limits must be exactly 99 and 1. Otherwise the clamps move and the camera can receive values it previously never saw. The comparison directions stay as they are: greater-than for the up and right caps, less-than for the down and left floors.

The same cleanup belongs in the neighbouring files. The image fetch and the Hdvc init path return or seed -99, and should use ERR_CODE.ERR_ERROR. Library return checks compare against 0, and should use ERR_CODE.ERR_OK or CommonValue.E_NOERROR. The status-change result of 0, 1 and +10 should go through IS_CAHNGED. The device status codes 1, 2 and 3 should go through deviceStatus. The camera-type check against 0 should use CameraType.AW_HE130. I still need to check that E_NOERROR and ERR_OK agree on 0, since both are now used for "no error" from the library. I also need to confirm that the misspelled IS_CAHNGED name matches how it is declared.

A test should fix the clamping at both ends of every direction. It should drive speedValue large enough to overshoot each axis, in both the plain and Max cases, and assert that doPTS receives exactly the upper cap or lower floor. Other cases should check that a zero result still yields true, that the refused branch still yields false, and that the enum members compare equal to the literals they replace.